A few identifiers in the battle UI code have misleading or misspelled names. In the boss appear bar update, the fraction of clear points still missing sits in a variable named like a temporary integer, though it is a float. The info popup method calls its label parameter "test", and the damage text buff flag is spelled "baff". Rename these so the code says what it means. Behaviour should stay exactly the same.

In the boss bar update, BattleView computes 1.0f minus clearpoint over clearMaxpoint, stores it in _tmpInt, assigns it to bossApeerBar.value, and multiplies it by 100 for the "压制 N%" label. The name suggests a throwaway integer, but the value is the float fraction of points still remaining. So I'm calling it remainRate, which matches the comment above it. ShowGetInfomation takes a string called test that is only copied into the first UILabel. That is almost certainly a typo for text, so I'm renaming it. In DamageText the private baffFlg is read in Update and set in BuffInstanse. Beside debuffFlg it plainly means buffFlg. Because it is private, renaming it in those few places touches nothing outside that class.

I'm keeping this to local and private names. Public members like bossApeerBar, ShowGetInfomation and BuffInstanse are also misspelled, but renaming them would mean checking every caller and any scene or prefab references, which is a bigger and riskier change. I'm also leaving the logic alone on purpose. The zero clearMaxpoint case and the PlayerPrefs write of raw clearpoint behave exactly as before, and the two language branches still build the same string. Parameter names aren't part of the call signature for positional callers, so the ShowGetInfomation rename should be safe. I'll still check for named-argument uses. A test only needs to confirm the same bar value, label text and buff drift before and after.